The client-number lookup class in the clean tool is hard to read. A misspelled tax-number manager field and constructor parameter, a misspelled main tax number parameter, and throwaway names like `l`, `s` and `browse1` make it look sloppy and hide what the code does. The lookup methods also make an extra copy of lists that are already new lists, and the client filter uses casts that may not be needed. Please tidy this class so that names say what they hold and the extra work is gone. Behaviour must stay exactly the same.

The service keeps a list of `SddNr` entries built from the browse response. `Mandanten` is filtered to entries that have an ID, a `Nummer` above 9999, a type, and a `Typ` above 1, and each one is turned into an `SddNr`. The lookup method then searches that list either by the short client number string or by the full `Nr`. Later, the main tax office tax number is resolved through the tax number manager. None of this logic is wrong. What hurts is the naming. The injected manager is spelled `tacNumberManager` in the field, the constructor parameter and the assignment. `ConvertTaxNumber` takes `haupSteuernummer`. The lambdas use `browse1` for what is really a client. The lookup uses `l` for the short number, and `ParseHauptfinanzamt` receives the SDD object as `s`.

I will rename these to `taxNumberManager`, `hauptSteuernummer`, `mandant`, `shortNumber` and `sdd`. The constructor parameter rename matters a little more than the rest. The class uses `[InjectionConstructor]` and `[ServiceDependency]`, and I expect that container to resolve by type. I still want to check that nothing in the registration or in any test binds the parameter by name. If something does, it has to change too. The field and the local names are private, so their renames stay inside this class.

In the lookup method both branches call `FindAll`. That already returns a new `List<SddNr>`, so the trailing `ToList()` only copies it again. I will drop those calls. Callers still get a fresh list they can change without touching `sddNrs`, because `FindAll` itself allocates. This holds whatever the declared return type is, as long as `List<SddNr>` converts to it. I should confirm that the method signature still compiles cleanly.

The casts in the browse filter need more care than a rename. `(int?) browse1.Typ > 1` and `(Guid) browse1.ID` suggest the author was unsure of the generated types. I can only drop them if `Typ` is a plain numeric property and `ID` is already a `Guid`, or a type `SddNr`'s constructor accepts directly. If `Typ` is an enum, a comparison with the literal 1 won't compile without a cast. If `ID` is a `Guid?`, the explicit cast was doing real unwrapping. So before removing them I need to look at the `Mandant` type behind `browse.Mandanten` and the `SddNr` constructor. The compiler will settle it either way. The filter's meaning must stay exactly as it is: `IDSpecified`, `Nummer > 9999` (which drops 9999 as the comment explains), `TypSpecified`, and `Typ > 1`.

The other choice would be a wider cleanup: splitting the filter into a named predicate, or making the lookup return a read-only view. I'm not doing that. The task is readability without any change in behaviour, and a read-only return type would affect callers I haven't checked. Keeping the method shapes the same keeps the risk small. The comments about the first client-company relationship and about `ReturnCode` 0 stay as they are, since they still describe the code.

A test should pin down what must not move. Given a browse result with clients whose `Nummer` is 9999 and 10000, with and without `IDSpecified` or `TypSpecified`, and with `Typ` 1 and 2, only the qualifying entries should appear. Lookup by short number and by full number should return the same entries as before. Changing the returned list must not change the next lookup's result. `ConvertTaxNumber` should return the expanded number only when the mocked manager reports `ReturnCode` 0, and an empty string otherwise. The mock should also check that the main tax number and the tax office number are passed through in the right order.